The file download service should only ever return files from inside the site's own folders. Nothing currently guards that promise, so a later change could let it serve files from a neighbouring directory whose name merely starts with a site folder's path.

This is a test-only change. `EkFileHelperSyncService.DownloadStream` takes a `FileSyncServiceDownloadRequest` with a `path`. I expect it to return a response whose `FileByteStream` is null when the path is not under one of the site's folders, but I still need to confirm that in the service code. The risky case is a sibling directory named like the test folder with a suffix, such as `_folder + "-other"`. If the containment check probably compares path strings by prefix, that directory would pass even though it lies outside. So I build exactly that sibling, write a real file into it, and assert that the stream is null.

Using a real existing file matters. Otherwise a null result could come from a missing file rather than from the folder check. The directory is removed in a `finally` block so a failed assertion leaves nothing behind for later tests. The test sits beside the existing `[Fact]` tests in `Jallavik.Sync.SyncServices.Tests` and uses the same `_folder` setup. No production code changes here.